The scheduled report, chime and timer path resolves its target groups with inline code in the send routine. The test suite copies that code into its own helper, so the tests check the copy rather than the real path, and the two can drift apart. I want one shared resolution from configuration that both the send path and the tests use.

Right now the send routine collects the runtime openids from RuntimeGroupRegistry. It filters out those in ScheduledGoneGroups into a case-insensitive set, maps each explicit entry and each monitored group through _config.ResolveGroupId against that set, joins the explicit ids with commas, and calls ScheduledTargetGroupResolver.Resolve with the unfiltered openids as the last fallback. The test helper Targets does the same by hand, but it uses runtime.Except(gone) and does not guard against a null MonitoredGroups, so it already differs from production in small ways. I will move this into a Resolve overload on the resolver that takes the AppConfig, the raw setting string, the runtime groups and an isGone predicate. That keeps the registry and the gone dictionary out of the resolver.

The send path then passes groupsSetting and ScheduledGoneGroups.ContainsKey. I still need to confirm that the groups it used before were exactly ParseGroupsSetting of that setting. The overload builds a plain list of valid ids instead of a case-insensitive HashSet, so I have to check how ResolveGroupId compares ids. The test helper becomes a one-line delegation with gone.Contains. The existing fallback test should keep proving the order: setting first, then monitored groups, then runtime groups. It should also show that unpaired numbers are skipped and that gone groups are never resolved onto while still staying in the runtime fallback.